When a team in the online pregame lobby starts a team search and ends up hosting a session for other teams, pressing Cancel in the search dialog breaks. `CancelSearching` assumes a search is active and throws. Cancelling in that state should instead remove the advertised hosting lobby and leave no search running. The team should go back to hosting alone, with its own forming lobby kept and a second forming lobby hosted beside it.

Right now `OnlineManagerSteam.CancelSearching` calls `m_currentSearch.CancelSearch()` without checking anything, and its own comment says that throws when no search is active. Once the team switches into hosting for other teams (`SGT_TeamSessionHosting`), there is no search object, so Cancel from the search dialog fails before `m_state` ever reaches `OMS_CancelSearch`. My fix is to guard the call with a null check and still set the cancel state. The intended behaviour is that `CancelSearch` hosts the team alone when there is no search object. In the hosting case, the `OMS_CancelSearch` handling probably has to tear down the hosting lobby and host a forming one. That path is in code I still need to check and possibly extend. I'd rather not add a separate cancel entry point, because the dialog already calls `CancelSearching` and should work the same in both states.

The test should cover the whole flow. Start a team exhibition, wait for the pregame lobby, then start a team search. Confirm that another user, Carl, can find a lobby with our host id in `SGT_TeamSessionHosting`. Then cancel. After that, Carl's search for the hosting state should return nothing and `IsSearching()` should be false. Searching for `SGT_TeamSessionForming` should return exactly two lobbies: the team's own, which is kept, and the new one. No engine exceptions should be recorded.